The accessors in LocalizedStrings are named with bare numbers (GetResourceString3, 5, 6, 7), and so are their resource keys. A reader of the code that shows confirmation dialogs can't tell which question or caption each one returns without checking the resource file. The accessors and keys should describe their content, so that dialog code reads clearly and mix-ups are harder to make.

Today each accessor in LocalizedStrings calls GetResourceManager().GetString with a numbered key and the current resourceCulture. The doc comments already say what each one holds. Number 3 asks about removing a product group, 5 about clearing the list, 6 about removing ticked entries, and 7 is the shared caption. The call sites in MainForm and MainForm4 pass these numbers straight into SenseMessageBox.Show, which hides the meaning. I'm renaming each method and its key together after what the comment describes: remove-product-group question, clear-list question, remove-checked-items question, and question caption. A rename alone would leave the key and the name out of step. The same cleanup is going through ResourceStrings, VgaResources and QueryStrings, so the naming stays consistent.

Renaming the keys means the entries in the resource file, and probably every localized variant of it, must be renamed as well. Otherwise GetString probably returns null, and the dialogs show empty text without any compile error. Every caller has to switch over: the remove-product-group handler in MainForm, and the clear-list and menuItemAbgehakteLoeschen_Click handlers in MainForm4. Any other users still need a check. A test should confirm that each of the four keys resolves to a non-empty string in every shipped culture.